The settings forms and user controls in the Sage 50 integration use local names that mislead the reader. In the default profile settings form, the deserialized profile is called "unit", and a local boolean is named in PascalCase as if it were a property. Similar mislabelled locals appear elsewhere, such as a document list named after payment methods. Anyone reading this code has to work out what each variable really holds. The names should say what the values are and follow the usual C# casing for locals, with no change in behaviour and no change to saved settings.

In the default profile settings form, the settings string is deserialized into a Default object held in a local called unit. Its values are then copied into the Active checkbox, the profile name textbox, userControlDocConfig1, and the MappingFields, MappingFieldsFilter and QuerySQL fields. The object is the saved profile, not a unit, so I'll rename the local to profile. In Active_CheckedChanged, the local Activated is PascalCase, which makes it look like a member. It becomes activated. It still drives the Enabled state of GbBase, GbQueryBuilder and TbProfileName, and Active stays enabled as before.

I'm deliberately renaming only locals and private members. The JSON-bound property ColorCellReadyOnly keeps its misspelling. The existing comment explains why: renaming it would make older saved settings lose their colour. So its read into ColorCellReadOnly stays as it is, with only the receiver changing to profile. Nothing public or serialized on Default gets renamed. The Portuguese comment marking the Sage 50 fields stays too.

The same cleanup applies to neighbouring controls. The documents control builds paymentList and paymentListSelected from document types, so those become documentList and selectedDocuments, along with transDocuments and documentSelections. The comment mentioning paymentList has to follow the rename. The HTML editor control has a timer called LicenseCheckTimer that only pushes HtmlContent into the editor once the browser is ready. It becomes HtmlContentTimer, together with its Elapsed handler. That handler is private and wired in code, not through the designer, but I still need to check that no designer file references the old name.

Since behaviour shouldn't change, the thing to check is a round trip. Loading a saved profile, including one from the old format, should fill every control with the same values as before. Toggling Active should enable and disable the same group boxes.